Reading the activity calendar's season, week or day profiles from a meter more than once leaves duplicate entries. Each read of the raw array data is added to the end of whatever list is already held. The same happens for the passive lists. Callers have to clear the lists by hand before every read, or they get repeated seasons, weeks and days. That corrupts what is displayed and anything written back to the meter. A fresh read should replace the current contents, the same way assigning a typed list already does.

The season, week and day properties, active and passive, accept either a raw object[] from the meter or a typed List. A typed list replaces the backing field by reference. A raw array goes to AddSeason, AddWeek or AddDay, passed by ref with the current field. Those helpers loop over the array and add parsed entries to pList without resetting it first. So a second read appends a full copy of the profiles behind the first, and the comments in the setters describe that append as the rule.

I could make each setter clear the field before calling the helper. That spreads the fix over several setters, and it breaks on a null field unless I add guards. The cleaner fix is for each helper to assign a new list to pList before it starts parsing. Since pList is a ref parameter, the new list ends up in the caller's field. That covers every active and passive caller at once and gives the same "replace" behaviour a typed list already has.

One edge case is that a list object a caller held before the read no longer tracks the property. Today it would have grown in place. With the change it stays as it was while the property points to the new list. That matches how the typed-list path already behaves, so it seems acceptable. Also, an empty array now yields an empty list rather than leaving old contents behind, which is what a read of an empty calendar should mean. A null value still returns early and leaves the list untouched. The setter comments that describe appending need rewording so they say the raw array is parsed into a new list.

A test should assign the same raw object[] to the season property twice and assert that the count equals the array length, not double it. It should do the same for week and day and for at least one passive list. A second test should assign a different, shorter array after a longer one and check that only the new entries remain.